When a Noah speech audiometry point is imported, its number of words repeated correctly comes out wrong. It is the list size times the score percent, not that percentage of the list. The count should match the score, e.g. 25 words at 50 percent gives about 12.

Today TotalWordsRepeatedCorrectly is computed as numberOfWordsInList times Convert.ToDouble(noahSpeechPoint.ScorePercent), then passed through Convert.ToInt16. The line just above treats ScorePercent as a percentage when it builds the Percent for Score. So the product is a hundred times too large. A 25-word list at 50 percent yields 1250 instead of 12.5. With larger lists or high scores the product can also exceed the Int16 range, which the old comment already warns throws above 32767. The fix is to divide the product by 100 before the conversion. That turns the score into a word count and keeps realistic values well inside Int16.

I keep Convert.ToInt16 so the rounding stays as it is, half to even, with 12.5 stored as 12. I update the comment to say the score is a percentage of the list. A test should pin down three cases: 25 words at 50 percent gives 12, 100 percent gives the full list, and 0 gives 0. I should probably also check the reverse export path for the same scaling mistake.